The repository factory does not build cleanly. Its internal accessors promise a concrete `Repository`, but they hold the singleton in an interface-typed local. It also imports namespaces it no longer uses. The factory should compile and hand out the same singleton instances as before.

`GetInstanceInternal` and `GetLocalDBInstance` are declared to return `Repository`, yet each stores `Nested.instance` or `Nested.localDBInstance` in an `IRepository` local. Returning that local as `Repository` needs an explicit cast, so this probably fails to compile. `GetInstance` has the same pattern, though it returns the interface anyway. I'll type all three locals as `Repository`. That matches what the `Nested` fields probably hold and avoids scattering casts. `GetInstance` still returns `IRepository`, which `Repository` satisfies. The bodies inside the try blocks stay as they are.

The file also imports the `CommonRes` resources alias, `TorriRa.BusinessLayer.ClassFactory` and `TorriRa.BusinessLayer.Security`, and nothing here appears to use them. The Security import is the one I most want gone. `TorriRa.Repository` now has its own `Security` class and imports `IPrincipal` under an alias, so leaving the old namespace in scope risks ambiguous names. Another file drops the `CommonRes` alias and the Security import, and other callers still need a look. A test should check that `GetInstance` and `GetInstanceInternal` return the same object, and that `GetLocalDBInstance` returns the local-DB singleton.